Adding energy points to an actor gives the wrong result. The recovery that has built up is folded into the new value, but the recovery clock does not move, so that same recovery gets counted a second time on the next read. Also, copying one actor onto another leaves the gold balance behind. Both should behave correctly.

Today AddEnergyPoint takes GetRealEnergyPoint(), which is the stored EnergyPoint plus whatever has recovered since LastUpdateEPTime. It adds the requested amount, clamps at short.MaxValue and stores the sum. LastUpdateEPTime stays untouched, so the next GetRealEnergyPoint adds the same elapsed recovery on top again. The fix is to move the clock the way DecrementEnergyPoint does. I should not simply reset it to now, because that would throw away the partly finished period. I'll capture the countdown before folding, then set LastUpdateEPTime to now minus the part of the RecoveryEnergyTime period already elapsed. When the countdown is zero there is no period under way, so now is right. The level cap is still not applied here.

Separately, CopyTo copies PID, Gem and other fields but not Gold, so I'll add that. Tests should pin three things. After adding 1 to an actor showing 6, both the return value and the real EP are 7, not double-counted. The countdown stays in the same window as before the add. A copy carries both Gold and Gem over, replacing the target's values.